The Android fragment sources carry many stale using directives that pull in namespaces they no longer need. The clutter makes dependencies hard to read, adds IDE warnings, and hides which types each file really uses. The Auth fragment file and its neighbours should import only what they use.

In this Auth fragment file the imports still cover several namespaces. These include Core.AdCalls and its Extensions, Core.DL.Utils, Droid.AL.Activities, Droid.AL.Helpers and Droid.Resources. Nothing in the file appears to draw on them any more, so I am dropping them. I am keeping Android.Views, Android.Widget, Android.Graphics, Core, the Screens view models and Droid.AL.Listeners. Before removing Droid.Resources I need to confirm that references like Resource.Layout still resolve through the enclosing Droid namespace. The same check applies to any extension method that was coming from AdCalls.Extensions or Helpers, because a missing extension import only surfaces at compile time.

The cleanup reaches across the fragments. In the trip fragments, dropping Helpers means the OwnerType values have to come from OwnerTypeEnum in Core.BL.Data.Enums. The badge calls also need to use the BadgeType names ScheduleChange and SharedTrip. The only real check is a clean build with no new warnings. I will also confirm that behaviour stays the same where the extras now carry OwnerTypeEnum values, probably OwnerTypeEnum.Personal and OwnerTypeEnum.Foreign.